Layout stages such as the substructure handling and the oriented grid stage need to write their own per-node values for an existing node data key during the current layer. Today they can only replace the key's data, which hides every value they did not set, or overwrite the original data outright. Nodes should keep reading the old values until given new ones, and a stage should be able to choose whether its writes persist beyond the layer.

Right now this class lets me fetch the mapper registered for a key with GetItemData and register a new one with AddItemData. A stage that wants to change a few node values has two poor choices. It can register a fresh mapper, which shadows the key so every node it did not touch reads as empty. Or it can write into the existing mapper, and the change then outlives the layer even when it is meant to be temporary. The data for a key really needs layering: reads fall back to what was there before, and writes land in the new layer.

So I'll add an internal method that builds a writable overlay over the current mapper for the key, registers it in the current layer and hands it back to the caller. The overlay keeps its own dictionary of values. A read returns the node's own value if it has one and otherwise asks the former mapper. A flag decides whether writes also go to the former mapper. If the key has no data yet, the former mapper is null. Reads then give default(T), and write-through quietly stores only locally. A node explicitly set to default still counts as overridden. Tests should check the fallback read, that a local write shadows the old value, and that write-through reaches the former mapper while a plain write leaves it untouched. The callers still need a look to confirm which of them want write-through.